The cockpit view's grids (resources, work orders, material requirements) have no test that checks paging. We want assurance that each grid returns at most one page of rows for the requested page size, and reports a total count covering all rows, so that the paged grid stays trustworthy.

The cockpit tests already exercise the view through the web host, for instance checking that a production endpoint answers NotFound. They use a small Prop helper that reads a property whatever casing the host writes. Nothing yet posts a paging request to the grid endpoints under /api/views/cockpit/. If a grid ignored MaxToShow or miscounted TotalCount, no test would notice. I add one fact that loops over the three grid names as a manager client and posts Page 1, MaxToShow 2 and an empty Sort to each.

The seeded data may hold fewer than two rows, or none, so I can't assert an exact count. Instead I check that Results has between 0 and 2 entries and that TotalCount is at least that number. On a failed status the assertion message includes the grid name, the status code and the response body, so the failing grid is easy to spot. Casing is handled through Prop. No production code changes.